The arena screen is hard to read and easy to break. The three divisions (top team, level-limited team, solo) are picked everywhere by bare numbers 0, 1 and 2, rosters are sized with a literal 6 even though a team-size constant exists, and empty slots use quality colour 0. Many local names are vague or misleading too: a value called quality is really an equipment score, and there are leftovers like avItem, i2, info and itemsHasNext. Please make the division checks, roster sizes and names say what they mean, with no change to gameplay or messages.

Today the arena screen branches on tabIndex being 0, 1 or 2 in at least four places: the join check, the NPC seeding loop, the rival list rendering and CreateSelfRoles. Each branch outside the rival list rendering also reaches into Items[0], Items[1] or Items[2] for limitLevel and name. A reader has to work out from the comments that 0 is the open team division, 1 is the level-limited team division that scales everyone to the limit, and 2 is the solo division. Nothing ties those numbers to the order of Items, so reordering the tabs would silently swap rules.

I want to give the three positions names, TopIndex, LimitIndex and SoloIndex, and use them both in the tabIndex comparisons and in the Items lookups. The other options would be a switch over a string name, or moving per-division data into Items itself. Both change structure and behaviour surface. Named indices keep every branch exactly as it is and only make the intent visible. The constants have to equal 0, 1 and 2 in the current Items order, or every gate and message would point at the wrong division.

Roster arrays are created as new Role[6] in CreateSelfRoles and in the NPC generator, while GameData already declares TeamMax as 6. I'll size them with GameData.TeamMax, and the same goes for the empty-slot tile colour, which should read as the common quality rather than index 0. The other view controllers that build rosters or draw empty tiles, and GameData's own teams field and GetTeamMaxNum, get the same treatment so the whole project agrees. The limited division still loops to a literal 6 and picks its captain with Rand(0, 6), and the top division still starts roleCount at 4. I'm leaving those as they are in this pass, since they're tied to division rules rather than to array sizing.

The renames are the other half. In the NPC generator, the number fed to RandomArmor as its second argument is called quality. It's drawn from ranges like 210 plus up to 570, and Armor.QualityByScore turns scores in that band into qualities, so it is probably a score, and calling it score stops the misreading. equipLevel and equipLevel2 become weaponLevel and armorLevel. i2 becomes slot, index becomes captainIndex, avItem becomes npcItem in the seeding loop and teammate in CreateSelfRoles. node2 becomes roleNode, info and infoController become rankPanel/rankVC and battlePanel/battleVC, avQuery becomes heroQuery, itemsHasNext becomes rivalRows, and the FindDelegate parameter qualifying40 becomes items. In OpenBattle the alert is shown on the battle panel's transform, so that reference has to follow the rename.

Edge cases are mostly about not changing anything by accident. The solo hero must still go in slot 1, matching heroIndex = 1 in CreateSelfRoles. The captured role inside each click delegate must stay the loop-local variable, so each tile opens its own role. The alert strings, including the interpolated limitLevel, must come out identical. The string passed into RankVC.curTab still comes from Items[tabIndex].name, not from a constant.

Since this should be behaviour-neutral, a test should pin that down. The named indices should resolve to the same Items entries as before. Self and NPC rosters should have length TeamMax. The solo roster should have only slot 1 filled. The team gate should refuse when any teammate is below Items[TopIndex] or Items[LimitIndex] limitLevel, with the same message text. Empty team slots should get the common-quality colour.